The UIDAQ view model no longer builds against the updated shared toolkit. The file-selector action names and the menu activation states it uses have been renamed or dropped there, and the other instruments are already being moved over. This code needs to follow so the solution compiles again. The behaviour should stay the same. Loading a channel file still reloads and rescales. Accepting the settings dialog still saves. Cancelling still restores the last saved file. The settings menu should still show, hide or gate its items as before.

Right now the dialog-close path and the file-selector callback in this view model use the old `VMFileSeletor.ActionE` members: `Show`, `Load`, `LoadFailed`, `Saved`, `Canceled` and `CanceledWithoutSave`. `CreateMenuTree` takes `NaviItemBase.ActivationE.VisibleExpanded` and `VisibleNotExpanded`. The toolkit has probably reshaped both enums. The registration code in the companion view model now subscribes to `Loaded`, `Save`, `Folder`, `New`, `Delete` and `SaveAs`. The MBWFPC tree now uses `Enabled`, `Disabled` and `Hidden`. So these references are the reason the build fails.

I map each case by meaning, not by spelling. `Show` becomes `SelectionChanged`, and it stays a no-op. `Load` becomes `Loaded`, which still runs `LoadConfig`, `Rescale` and `SaveInstrumentConfig`. `Saved` becomes `Save`, and `Canceled` becomes `Revert`. The two calls in the dialog-close branch change the same way. On accept, `HandleCallback` gets `Save` with the selected file's path. Otherwise it gets `Revert` with `_channelConfig.FilePath`. `Revert` does not appear in the registration list, but it is only raised from this class, so that is fine. I would rather rename than add a translation layer or keep aliases. The other instruments are being adapted the same direct way, and a shim would hide the library's new vocabulary.

`LoadFailed` and `CanceledWithoutSave` have no counterparts, so their cases go. That changes behaviour, and I accept it knowingly. Before, a failed load re-ran `LoadConfig` and `Rescale` from the stored path. That load returned early when the file was missing or the path was empty. A cancel-without-save reset `_channelConfig` to its 8/8 U/V, I/mA defaults. After this, either event, if the selector still signals it some other way, lands in `default`. I should check how the new selector reports a failed load. That tells me whether the lists can end up stale. The `New` case keeps its own defaults setup, so that path is still covered.

For the menu, `visibleExpanded` now maps to `Enabled` and `visibleNotExpanded` to `Disabled`, while `hidden` stays `Hidden`. The local variable names no longer describe the values. The nearby comment talks about items being "visible but collapsed". I need to check that `Disabled` is really the closest match before relying on it, and probably rename the locals or fix the comment too.

A test should pin down a few things. `Loaded` reloads, rescales and persists the instrument config. `Save`, driven through the accept path, writes the channel file and rescales. `Revert` restores the last saved contents and reapplies scaling. `SelectionChanged` changes nothing. For the menu, items gated by the full-menu-tree flag should stay reachable when the flag is on and be hidden when it is off.